When a Sisprime 400 return file brings back one instalment of a bill that has several instalments, the bill's "settled" status can come from a different instalment. For example, instalment 1 shows as settled only because instalment 2 was already paid. The status should reflect only the instalment actually in the return, so users are not misled about which parcels are paid.

Right now the service looks up the settlement record with ObterEntidade on TituloReceberBaixa, filtered only by CD_LANCAMENTO. A launch holds one settlement row per instalment, so the query returns whichever row the repository yields. That row then decides whether the bill counts as settled. If instalment 2 is already settled by a return and instalment 1 is the one coming back, the answer depends on row order. That is the bug. The record has to be narrowed to the tituloBaixa.NumeroParcela being processed.

I'll fetch all of the launch's settlements with ObterEntidades and pick the one whose NumeroParcela matches, using FirstOrDefault. That needs System.Linq. I could instead add the parcel to the SQL filter, but I'd need to confirm the column name first, and filtering in memory reuses the existing NumeroParcela property. When no instalment matches, the result is null. I still need to check that the code downstream treats null as not settled.

The test fixture gains an optional baixas table that answers queries against TBL_FINANCEIRO_TITULOS_ARECEBER_BAIXAS. The test should return rows for launch 55 with instalment 2 settled before instalment 1 unsettled. It then asserts that the returned title is Localizado but not Baixado.